When the weapon table is loaded, refreshed or searched, the WeaponIDTable.csv file stays open afterwards. If the user edits, replaces or deletes the file while the program runs, the change fails, or a later refresh or search does not reflect it properly. The program should let go of the file once it has read it.

Each of the four places in frmMain that fill DataGrid from WeaponIDTable.csv works the same way. It opens objReader, loops over the lines, splits each one on commas and adds the rows. None of them closes the reader afterwards. These are probably the startup load, the refresh, and the two search paths (a filtered one and one that shows everything). The handle stays open until garbage collection runs. So a refresh after the user deletes or appends to the file can hit a file that is still locked, and so can a search after a delete. The missing-file message branch never opens anything, so it needs no change.

The smallest consistent fix is to call objReader.Close() right after each Loop, inside the branch where the file was found. A Using block would be more robust against exceptions, but it would mean restructuring all four methods. An explicit Close matches the existing style and is enough here.

Tests should pin down two behaviours. First, appending a row to the file and clicking cmdRefresh shows the new row. Second, deleting the file after a load or search, then refreshing or searching again, reports "Weapon ID Table Missing" rather than failing on a locked file.